Posting sales invoices to the journal writes wrong amounts into Detail_Jurnal. The debit lines for each payment method and the credit line for PENJUALAN do not match the invoice total or gtotal whenever the amount has a decimal part. They can be off by orders of magnitude. The journal must record the actual amounts so that the entries balance and agree with the invoices.

Right now, when Update_Data builds the Detail_Jurnal inserts, it passes each payment row's total and the invoice's gtotal through ChangeDotToNothing and then SqlText before quoting them into the SQL. Judging by its name, ChangeDotToNothing strips dots. That suits a display string where dots are thousands separators. Here it is given a raw numeric value, so any dot is the decimal point, and stripping it shifts the digits. A value like 1500.50 would become 150050. Depending on the machine's culture, the value may also turn into a string with a comma decimal, which SQL would not read as a number. I want a plain numeric literal with a dot as the decimal separator, so I'll pass the value through ChangeCommaToDot instead. SqlText adds nothing for a number, so I'll drop it on these two amounts.

One edge case still needs a look. If these columns ever arrive as pre-formatted strings with grouping separators, a comma-to-dot swap would break them. I expect they come from the DataTable as numerics, but I should check. Other journal-posting code may use ChangeDotToNothing on amounts in the same way and should be checked too. A test should post an invoice with a fractional gtotal and split payments, then assert that each debit equals its payment total, that the kredit equals gtotal, and that the voucher balances.